Several save and export actions on this page still write a file when the user presses Cancel in the save dialog. Saving the project, exporting the project file, and saving the input, cycle, message, tally, source and bin outputs all go ahead after a cancel, probably to the default name the dialog was pre-filled with. Cancel should mean nothing is written and the action quietly ends, as it now does for importing materials. Today, backing out of a dialog can leave stray files behind or overwrite an earlier output without the user meaning to.

Every save handler here follows the same pattern. It builds a Microsoft.Win32.SaveFileDialog, sets a filter and often an initial directory and a starting FileName, calls ShowDialog, and throws the result away. It then decides whether to go on by looking only at the file name: `dlg.FileName.Trim() == ""` in the save-as-project handler, and `saveFileDialog.FileName.Length > 0` in the export handlers. That check rests on the idea that a cancelled dialog leaves FileName empty.

That idea breaks down because these handlers pre-fill FileName before showing the dialog: "mctran" for the project, and for the outputs the project name without its extension plus a suffix such as "-inp", "-cycle", "-mess", "-mta", "-src" or "-bin". As far as I understand the WPF dialog, a cancel does not clear a name that was set beforehand. So the string test passes and the handler carries on. It calls `Params.General.SaveAsProject` or writes the output under that default name. The material import on the other page has the same flaw, but there no name is pre-filled, which is why its comment speaks of an empty FileName.

The fix is to make the dialog's own return value the gate. ShowDialog returns a nullable bool, and only `true` means the user confirmed a name. In each handler I fold the call into the condition. The project save returns early when `ShowDialog() != true`, and each export block runs only when `ShowDialog() == true`. Treating null like false is the cautious reading. Resetting FileName to empty before showing the dialog would keep the old string test working, but it would lose the useful default names, so I don't want that.

I keep the existing name checks after the dialog test. They cost nothing and still cover a confirmed but blank name. The `||` and `&&` short-circuit, so the name check is only reached in the right case. For the Excel export I have not confirmed whether a starting name is set. Either way the new condition is correct there and keeps the one rule the same across all handlers. What happens after a confirmed choice is not touched: the extension branching in the Excel export, the suffix handling that reads `FILE` and `LENL`, and the try blocks around the writes.

Other places in the project probably use the same show-then-test-the-name pattern with Open or Save dialogs. The import on the other page is being fixed in step with this. Beyond that, a search for bare `ShowDialog();` calls is still needed to find any I've missed. Two of the handlers here look nearly identical: both use the SRC filter and the "-src" suffix. I'm leaving that alone, since whether it is intended needs a separate look.

For testing, the behavior to lock down is this. For each handler, cancelling the dialog writes no file and does not call `SaveAsProject`, even when a file with the default name already exists in the initial directory. That file's contents and timestamp should stay the same. Confirming the dialog must still save or export to the chosen path exactly as before. That includes each of the three Excel formats picked by extension, so the guard adds no regression on the normal path.